The App-V package manifest parsing routine has several local variables with misleading or sloppy names that make it harder to read and review. The appx namespace URI is held in "apsx1UriString", which looks like a typo; the IgnorableNamespaces value is "ign_spaces", breaking naming style; the split package version pieces are called "firstPkgSetting" and "lastPkgSetting" though they are not settings; and the AppVInProcExt node is called "isAppVInProcExtNode" as if it were a boolean. Please rename these so the names say what they hold. Parsing behaviour must not change at all.

The manifest parser builds an XmlNamespaceManager with four prefixes: appv, appx, appv1.1 and appv1.2. Each is bound to a URI held in a local string. The appx one is named apsx1UriString. The "s" reads as a typo, and the "1" suffix copies the appv versioning scheme even though there is only one appx namespace here. Beside appv1UriString, appv11UriString and appv12UriString it looks like a separate, oddly spelled namespace. I want it to be appxUriString. It is used only in the AddNamespace("appx", ...) call, so that call has to change with it.

Next, the IgnorableNamespaces attribute is read from the document element into ign_spaces. That snake_case abbreviation fits nothing else in the method. I'll call it ignorableNamespaces, after the attribute. Its uses are the null-or-empty guard and the two Contains checks for "appv1.1" and "appv1.2". The order of those checks sets the result: when both namespaces are declared, FormatVersion ends up as Version50Sp2Hf4, and the existing comment says so. I'm only renaming, so that order and the comment stay exactly as they are.

The version handling is where the names actively mislead. The version string is split on '.', and the result goes into firstPkgSetting, though it is the whole array of version parts. The last element goes into lastPkgSetting, though it is a version part, not a setting. The parsed integer is intPkgVersion, which is Hungarian-style. I'll use versionParts, lastVersionPart and packageVersion, which match what each value is and the PackageVersion property it feeds. strPkgVersion has the same Hungarian flavour. It is just a copy of version, though, and I'm leaving it alone to keep this change tight. The logic stays the same: index versionParts.Length - 1, run TryParse, throw InvalidAppxManifestAttributeDataException("Version") on failure, and assign the result to package.Properties.PackageVersion.

Then there is isAppVInProcExtNode. The "is" prefix suggests a bool, but it is an XmlNode that may be null. inProcExtNode fits it better and matches how the other node variables in the method are named, such as displayNameNode and descriptionNode. It has three references, in the null check, the InnerText emptiness check and the SetInProcExtension call, and all three must be updated.

I considered going further, for example pulling the version parsing into a helper or unifying how all the node lookups are handled. That would turn a safe rename into a behaviour-sensitive refactor in a parser that throws on bad input, and it would be harder to review. Pure renames that leave each expression intact are clearly equivalent. Every renamed variable is a local inside this method, so no other file or caller is affected. I still need to check that none of the new names collides with an existing local further down the method. packageVersion is the likeliest to clash, so I'll grep for it.

Since behaviour shouldn't move, tests should keep passing unchanged, and the existing manifest parsing tests are the guard. They should cover several cases if they don't already. A manifest that declares both appv1.1 and appv1.2 should end up at Version50Sp2Hf4. A version whose last part isn't numeric should still throw InvalidAppxManifestAttributeDataException. A manifest with AppVInProcExt set to "true" should set the in-process extension flag, and one where it is absent should leave the flag untouched.